In the Android SDK controller, the banner credentials check tests the network by casting it to an int and comparing with 0. The other branch compares against a named network value, and the comment also speaks of "value 0". The AdMob case should read clearly by network name. BundleVersion should also name its local variable for what it holds, a version rather than an identifier. Behaviour should stay the same.

Today the credentials builder checks `(int)AGGameSeparate.bannerNetwork == 0` to pick the AdMob path. Right after, it compares directly against `AGAdNetwork.AGAdNetworkMdotM`. The magic zero hides intent, and it quietly depends on AdMob being the first member of the enum. I'll compare against `AGAdNetwork.AGAdNetworkAdMob` instead, which matches the MdotM branch. This assumes the AdMob member really has value 0, since otherwise the change would alter which network gets credentials. I still need to confirm that in the enum's definition. The Credentials constructor keeps taking the cast int, so nothing changes on the Java side. The comment should say AdMob rather than "value 0".

In BundleVersion, the result of `getVersionName` is stored in a local called `identifier`, which is misleading. Renaming it to `version` is local only. If I test anything, it is that AdMob still gets credentials built with AdMobBannerId and that other networks besides MdotM still get null.